During startup, if the user leaves Google Play's OBB downloader without finishing the main OBB download, the app polls forever and hangs. It should instead notice the return to the app, check again, and show the downloader again while the file is still missing.

Right now, after GooglePlayDownloader.FetchOBB() starts, the code loops every 100 ms until GetOBBFilePath(obbDir, OBBFileType.Main) returns non-null. The downloader is probably its own activity, so the app pauses while it is shown. If the user backs out, or the download fails, the app resumes, but the loop has no way out and startup freezes with no visible progress. The enclosing loop already handles the "file missing, show downloader" case on each pass. So the simplest fix is to break out of the polling and `continue` to another pass instead of adding a separate retry path. I track whether isPausedNow was ever true during the wait. I stop once the file path resolves, or once the app was paused and is no longer paused.

There are a few edge cases. If the app never pauses, the loop keeps polling as before. The download may finish in the background after we resume, and the next pass picks it up through the same path check. The path is read once per iteration and reused for the null check, so I don't call GetOBBFilePath twice. isPausedNow has to be kept up to date by the pause callback; I still need to confirm where that field is set. A test should check three things: a pause/resume cycle with no file leads to another pass (and FetchOBB again) rather than a hang; a file that appears mid-wait goes on to the mount check; and a file appearing while paused is handled without an extra pass.